CoverCube and UnCoverCube on GameEngine do the opposite of their names. Covering a cube at a board position clears its Covered flag, and uncovering sets it. Each call should produce the state its name says, so callers such as the training hint can rely on them.

Each of the two GameEngine methods loops over the cube objects. It takes the GameCube component and, when GetCOX and GetCOY match the given coordinates, writes Covered. The literal each one writes is inverted. The method I take to be CoverCube writes false, and the other writes true. The loop and the position matching look right, so only the assigned values are wrong. I could instead swap the calls at each call site. But these names are what callers and tests use, so the fix belongs in the bodies. Any caller that already worked around the inversion by calling the opposite method still needs a look, because after the fix it would flip.

The test should exercise the methods through the training view. There the hint covers every cube except its own cells, so (0,0) starts covered and (2,3) starts uncovered. Uncovering (0,0) should make it uncovered, and covering (2,3) should make it covered. Checking both starting states first pins down that the hint setup really produces those states. A position that matches no cube simply changes nothing.